Handicap stones on the Go board look identical to ordinary stones. The small board-coloured marker dot meant to set them apart is painted first, and the stone image then covers it completely, so the dot never shows. Handicap stones should show a visible dot in the middle of the stone, so players can tell them from played stones.

In the stone's draw method, when StoneType is GoStoneType.Handicap, a 5 px ellipse in Parent.ForeColor is filled at the centre of rect. After that, rect is shifted 1 px in and made 1 px smaller, and the black or white image is drawn over it. The image covers the dot, and the code's own comment says so, so the handicap marker has no visible effect. The fix is to reverse the order. The image goes down first, then the dot is filled over it. I centre the dot on the adjusted rect, which moves it by about half a pixel. I'm keeping the plain fill in the board colour rather than building the dot into separate handicap bitmaps, because this keeps DrawBitmap and the image caches as they are.

A test or manual check should confirm three things. The centre pixels of a handicap stone, for both colours, match Parent.ForeColor. Normal stones stay unmarked. Anti-aliasing still applies to the dot. It also needs a check that the dot contrasts with the white stone image, though that probably depends on the board colour.